After elements are loaded or one is removed, the map view model's index-to-marker-uid mapping goes out of sync with the Elements collection. Later removals then delete the wrong marker, or none at all. The mapping should always match the current element order.

The view model keeps _uidsDictionary, which maps a collection index to an element's Uid so it can call deleteMarkerByUid when an item leaves Elements. When an element is removed, the code looks up the uid by e.OldStartingIndex and removes only that one key. Every element after it shifts down one position, but its key stays the same, so the next removal at a given index probably finds a stale uid or nothing. The bulk load that adds items to Elements also does not obviously rebuild the dictionary, so it may reflect an earlier state.

Shifting each following key down by one would work but is fiddly. Instead, I clear the dictionary and rebuild it from Elements after the load loop and after handling a Remove. The null-conditional Count covers a null Elements. A test should remove an early item, then a later one, and check that each call deletes the right marker uid.